The body panel offers no detail view for a single body. A player who picks a body can't look at its decay, bone damage, flesh, blood activity, equipment, attacks, gifted materials or kills, and can't spend potions, bone dust, meat, blood or acid on it. Salvaging the body isn't possible here either. The view should open with X on a body and go back to choosing with B. The entries offered should depend on the step (ossuary, fight, elsewhere) and the game mode, and LT/RT should move between bodies when there is more than one.

Other panels opened from here also need a clean way to return to this panel as it was left.

Today ChrPannel can list bodies and let the player choose among them, and the entry point sets up the indices before the per-frame handler. Nothing lets the player act on one body. Its state lives on ChrPlus: CrudDayCount, RepairDayCount, BoneDamageLevel, HpValue and HpMaxValue, BloodAmount, EquipList, AttackList, InspireAttack and BodyGiftList. All of it is only reachable from the selection view. I need a detail redraw for the body at ChrIdx, an X handler that enters it, and a helper for handing off to another panel.

The left menu varies with context. In the ossuary in normal mode (GameMode 0), a body still in CrudDayCount gets LeftMenu1. Otherwise it gets LeftMenu4 once any blood has been poured, meaning the values of SaveData.BloodProcDict sum above zero, and LeftMenu0 if none has. In tower mode the ossuary uses TowerCoffinMenu3 for bodies within TowerCurSelChrIdxs and TowerCoffinMenu for the rest. Outside the ossuary, tower mode gets TowerCoffinMenu2, a fight gets LeftMenu3 and anything else gets LeftMenu2. Because these arrays list different entries in different orders, I dispatch on the label at MenuIdx rather than on the index. An index switch would have to be repeated per array and would break whenever an array changes. The labels are translated only for display, so the untranslated string remains the key. The A button uses the left-text variant when ChrPluss has more than one body, since LT/RT then change bodies.

Most entries follow the same pattern: show the resource cost, show a description, and bind A when the action is affordable, otherwise draw a plain line.
- Potion needs a potion in stock and a decay below at least one threshold in PotionDecompDefs.
- Bone repair shows Cancel while RepairDayCount is running. Otherwise it uses boneRepairInfo for the cost and days and requires enough bone dust.
- Meat uses as many pieces as fill the lost HP, each worth HpMaxValue times MeatHpRecoverRatio, capped by the meat held. The HP restored is the smaller of the lost HP and what that meat gives, so HpValue never passes HpMaxValue.
- Blood activation requires BloodAmount at zero and at least ChrBloodConsume blood in stock.
- Salvage and acid are destructive, so they use a red button and a long press instead of a single A.
- Salvage pays back meat below RottenMeatDiff difficulty and rotten meat at or above it.

The grid entries carry most of the edge cases. For equipment, MiddleIdx is sized to EquipList.Count and the selection box is drawn only when the list is non-empty. Equipping stays available whenever SaveData.Equips has anything. For attacks, InspireAttack is appended after AttackList, so the photo order matches what AtkGrid.rfshTexs loaded on entry. For gifts, XBtnStat indexes giftsByCurMat, so X cycling is bound only when there is more than one gift, and an empty list shows "空" instead. For enemies, the names come from BodyStats[ChrIdx].KilledList and an empty list also shows "空".

manageCorpse resets MenuIdx, MiddleIdx and XBtnStat to zero so a stale XBtnStat can't overrun a shorter gift list. It then refreshes the attack textures, lerps the red background and draws the view. It registers a back action that stops the AtkGrid tasks and returns to updOnSelChr. toOtherPannel stops the grid tasks, closes the open UI, stops input and registers a back action that reruns this panel for the step. The action classes referenced here (ConsumePotionAction, StartRepairAction, EatMeatAction, SalvageChrAction and the rest) have to exist as partial nested classes, like StepAction and StepDefaultAction. The per-frame handler probably needs to call updOnDetail while the detail view is open; I still need to check that.

Tests should cover:
- the menu chosen for each step, mode, CrudDayCount and blood-poured case;
- meat consumption and healing at partial HP, with fewer pieces held than needed, and at full HP, where nothing is bound;
- the bone dust threshold at exactly the cost, and the Cancel path while repairing;
- the blood condition when BloodAmount is non-zero;
- B from the detail view returning to body selection with the attack tasks stopped.